For multichannel sounds there is no way to hear and see one channel by itself. Soloing can mute the others, but the waveform still shows every channel. I want the number keys 1 to 9 and 0 to isolate one channel: it plays on its own from where playback was, and the waveform shows only that channel. Pressing the same key again brings all channels back. Split-stereo sets should work per sibling file. Reversed previews, HTTP sources and missing channels should give a clear refusal rather than fail silently. This makes checking individual mics in a recording practical.

Today the player can solo a channel through the mix matrix, using iSoloed and UpdateMatrix. That changes only what is heard. The waveform still draws every channel, so I cannot inspect one track in isolation. The sound that is loaded is the multichannel file itself, or a set of split mono siblings in split-stereo mode. Nothing produces a single-channel version that the waveform and player can both treat as an ordinary file.

I will decode the chosen channel into a small 16-bit mono WAV in appDataTemp, named from the source plus ".A" and the channel number. Then I play that file the way the reversed preview works, with IsExtracted, iExtractedChan and strTempExtractedFile set. Routing the existing matrix would be cheaper, but the waveform reads a file. A real mono file makes the display, the play head and the markers follow naturally. I write the RIFF header by hand and patch the RIFF size at offset 4 and the data size at offset 40 once the length is known. That avoids pulling in an encoder just for this. Decoding uses BASS_STREAM_DECODE without a float flag, so the samples come out as 16-bit. I step through each frame, of info.chans times 2 bytes, and copy the 2 bytes at the channel's offset. The read buffer is rounded down to a whole number of frames so that a frame never straddles two reads.

Channel count comes from _SoundPlayer.SplitCount in split mode and from row.channels otherwise. When that is 0, I fall back to a new getChannels that opens a decode stream and reads info.chans. In split mode the channel's source is _splitPaths[chan - 1], and channel 0 of that mono file is used. If that slot is empty I report "Extract Error!".

I need to guard several cases. Nothing happens before a search or while processing. Pressing the key of the channel already extracted calls RestoreExtractedFile, which makes the key a toggle. Reversed files and http paths beep with their own messages. A count below 2, or chan above the count, gives "No Channel {0}!". To keep the listener's place, I read the position in seconds before stopping. That comes from BASS_Mixer_ChannelGetPosition while playing, or from _PausePos when paused. I convert the seconds to frames using the new waveform's TotalSampleCount over ChannelLength, clamp the result into range, and multiply by 2 for a byte offset. If the sound was paused, I pause again straight after Play, so that extracting does not start playback. iSoloed is reset to 0, because soloing has no meaning on a mono file. The label colour and the "(ESC) to Cancel" mark tell the user how to get out.

Other work goes with this. The key handler must map 1 to 9 onto ExtractWaveform, and 0 probably onto channel 10; that mapping still needs a look. ESC and RestoreExtractedFile have to clean up the preview state, and loading a new row already resets IsExtracted and iExtractedChan. One point to check is whether reading MyWaveForm.Instance right after WaveformRedraw reflects the extracted file or the previous one. The frame conversion depends on which of the two it is.

A test should decode a known stereo or multichannel WAV and check several things. The RIFF size must be 36 plus the data bytes, and the data size must be twice the frame count. The samples must match the requested channel and no other. The sample rate must come from the source. It should also check the toggle on a second press of the same key, the refusals for channel numbers above the count and for reversed or http sources, and that a paused position carries over to about the same time in the extracted file.